A file-upload form field breaks its own markup when its stored value contains a quote or an ampersand, and the value does not come back intact. A new combo-box field also reports the wrong control type. Both fields should render and identify themselves correctly.

The file-upload field renders a hidden input and writes `this.DataValue` straight into a single-quoted `value` attribute. A stored list of file names containing an apostrophe or `&` closes the attribute early or is misread by the browser, so the posted value no longer matches what was saved. I will pass the value through `HttpUtility.HtmlAttributeEncode` on a `Convert.ToString` of `DataValue`. That gives one consistent string for the encoder, and a null still renders as an empty value. Encoding at the point of output is better than cleaning file names on upload, because the stored value must stay exactly what the user sent.

The `eFormComboxField` constructor sets only `_id`, so `_controlType` is never given its value. Anything that branches on `ControlType` probably treats a combo box as some other control. I will set it to `eControlTypes.Combox` there. A test should assert that a freshly built `eFormComboxField().ControlType` is `Combox`. A rendering check should confirm that a value with a quote in it comes out encoded in the hidden input.